The ribbon's pay-period dropdown has three problems. When no month periods exist yet, building the tab fails, and the caller gets no tab at all instead of one with an empty period list. In the government-financial-year case, the January entry offered after a December period is labelled with the old year when it should show the following year. The static software list is built and checked without coordination, so concurrent requests can race while it is being set up. Each of these should behave correctly under normal use.

The tab builder first calls SetSofrwareList and then checks SofrwareList.ContainsKey(SWID). The static Hashtable is probably filled lazily, and parallel web requests can run that fill and lookup at the same time, so one request could see a half-built table. I will add a static readonly lock object and hold it around both the set-up and the containment check. Moving the fill into the static constructor is an option, but I'm not sure SetSofrwareList runs only once, so it still needs a look. The lock leaves its current behaviour unchanged and keeps the critical section small. The switch that builds the tab stays outside the lock.

Next is the period dropdown. The demo-mode condition reads ComboItems[ComboItems.Count - 1].Value, and the append branch indexes dt.Rows[dt.Rows.Count - 1]. When dt has no rows, the combo list is probably empty too, so either index throws. The surrounding catch swallows the exception and the caller gets null. I'll add a guard ahead of the existing checks so that an empty dt appends nothing and leaves the rest alone. I'm not changing the meaning of the demo check. It only stops being reached when there are no rows.

Last is the year label. In the isgovfinyear > 0 branch the new ComboItem takes its period id from the last row plus one, and its year straight from that row. The existing comment even says that after December the January entry keeps the old year. dt2 already holds the month being appended, so I'll add one to the year when dt2.Month is 1 and update the comment to match. The other branch builds its label differently and probably needs its own check.

Tests should cover three cases: no month periods gives a tab instead of null with nothing appended; a December last row gives a January entry with the next year while other months keep the row's year; and concurrent first calls all see a complete list.